When a property is set with forcePropertyChangedEvent set to True, SetValue raises the change events even if the value is unchanged. The doc comment does not mention this. The forced flag is also not passed on to OnPropertyValueChanged, so the code that raises change notifications cannot tell a forced change from a real one. The documentation should describe the forced case, and the flag should reach that notification path so forced changes are handled consistently.

Today SetValue raises OnPropertyValueChanged when the old value differs from the new one (checked with Object.Equals) or when forcePropertyChangedEvent is True. The call passes only propertyName, oldValue and newValue, so the forced flag is lost at that point. Anything further down the notification path that should behave differently for a forced raise has no way to know about it. The summary also still says the events fire only when the stored value differs from the old one, which is incomplete.

I will pass forcePropertyChangedEvent as a fourth argument to OnPropertyValueChanged. That method's signature, and any overrides or other callers, probably need updating to accept the new parameter. I still need to check whether other paths call it, such as the reset-to-default logic. I will also update the summary so it names the forced case. A test should check that setting an equal value with the force flag still raises PropertyChanged exactly once. It should also confirm that an unforced set of an equal value raises nothing, as in the existing case where setting Retries to 5 produces no event.